Tests that build scenes start from game static state that depends on which scene helper they happen to call. Three helpers each reset a few statics on their own (the pause flag, the launched fury), and only the stage layout also clears the enemy turning-around flags. A test built through the enemy or boss helpers can inherit `AnEnemyTurningAround` or `unEnemyTraverse` left set by an earlier test. Every test should begin from the same fresh static state, whatever it builds. The enemy scene helpers should also drop the boss-bar and thrower builders if nothing needs them.

Today `EnemyScene.LayOutStage` sets `EnemiesToPlayersLinker.GamePaused` to false and `PlayableChar.FuryLaunched` to null before laying out the globals. `BossScene.LayOutStage` does the same. `StageScene.LayOut` does both and also clears `EnemyStateMachine.AnEnemyTurningAround` and `unEnemyTraverse`. The `EngineTest` base constructor already resets the pause flag and the fury. So the reset lives in four places, and they disagree. Enemy and boss tests never clear the turning flags. If a test ends with an enemy mid-turn, the next test built through those helpers starts with an enemy "already turning", and its result depends on test order.

The fix I want is one owner for this state. The `EngineTest` constructor runs before every test, whatever scene it builds, so I add the turning-flag reset there and delete the partial copies from the three layout helpers. The other option is to copy the full set of resets into each helper. That keeps the duplication, and the next new static would again be missed somewhere. The reset also does not belong to a scene: it concerns a fresh run, not a layout. One edge to check is whether any test derives from something other than `EngineTest` but still calls these helpers. Such a test would lose its reset, so I need to look for that. A related case is a test that lays out two stages within one run. The helpers no longer reset in between, and that is probably correct, since the game itself would not reset there either.

While in `EnemyScene`, I also remove `LayOutBoss`, `Thrower` and `Launch`. These build a boss with its `BossLifeBar`/`Image` and a `Projectile` with a `LaunchedProjectile` prefab tagged "weaponThrown". Boss setup looks like it belongs with `BossScene`. Before deleting them I have to search for callers and check whether another helper already covers these uses. Anything still calling them would stop compiling.

A test should pin down order independence. One test leaves `AnEnemyTurningAround`, `unEnemyTraverse`, `GamePaused` and `FuryLaunched` set. Any following test, built through the enemy, boss or stage helper, should then see all four at their start values.